Callbacks that reach the HTTP manager from the Android side can be added to its pending callback queue while the main loop is reading from or removing from that same queue. When this happens, callbacks can be lost or processed twice, or the list can throw. Separately, file downloads never release their WWW requests, so memory builds up over long sessions. A failed file in a batch download is also silently skipped. Queue access should be consistent, requests should be released, and a failed download should stop the batch.

Several methods push a MyCallBack onto callBackList: GetCsCallBack, which Android invokes, and the helpers addFileDownLoadFinish_MSG and addDoAction. The per-frame consumer checks the count, reads callBackList[0], dispatches on callbackName, then calls RemoveAt(0). If a producer runs on another thread, an Add can interleave with the read or the RemoveAt, and List<T> gives no protection. I will wrap every Add, the read of the head element, and the RemoveAt in lock on one shared locker object. I will not hold the lock across the whole switch. A handler such as a DoAction callback may take time or enqueue more work, and keeping the lock short means producers only wait for the list operation itself. The count check stays outside the lock. Only this consumer removes entries, so the count can only grow between the check and the read, and index 0 stays valid.

In the download coroutine, each WWW is yielded, handed to downLoad, and then dropped without Dispose. I will dispose it after downLoad. If w.error is set, I will dispose it, clear downFile and yield break instead of carrying on to the next file, and the finish handling below is not reached. The same leak pattern exists in HttpUtility, AssetBundleManage, LevelDownLoadManager, VerDownLoad and FileDownLoad, so those need matching Dispose calls, including on their early-exit error paths.

Tests should confirm three things. Callbacks posted from a background thread while the consumer is draining are each handled exactly once. A failing URL leaves downFile empty and stops the coroutine. Repeated downloads do not grow native memory.